The setup configurator can only build plain bound properties and delegate commands. The list-screen view models need more: read-only computed values, bound wrappers around an existing observable collection, properties filled from the container, and commands that show the wait cursor while running. Without these, each view model wires them up by hand.

Today the configurator builds bound properties from a value and builds delegate commands, with or without a parameter. The view models that use it, such as the grid base and the template folder tree, want more. The grid base fills ListManagerVMB from the container, and its refresh command wraps RefreshList in WaitCursor.Use by hand. Computed values and wrapped collections have no factory at all. I'm adding four methods to the interface and the implementation so these go through one place.

Create with a Func<T> has to return a BoundGetter that calls the getter on each read, not once. That overload could probably clash with the existing Create<T>(T value) when T is itself a delegate type, so that needs a look. CreateCollection wraps the same ObservableCollection instance, not a copy. CreateFromContainer resolves through Container. CreateWaitCursorCommand passes canExecute through unchanged, and a null canExecute should behave like the other commands, which can always run. A test should show that the getter is read again on each access, that the collection is the same instance, and that the command runs execute under WaitCursor.Use.